Some XML doc comments on the coroutines in Main run past the line width the rest of the code keeps to, so they are awkward to read in narrow editor panes and in review. They should be rewrapped to fit, with their wording left exactly as it is.

The summary above Forw_func lists what each forwardCount value does: positions such as x 28.57 and 4.17, a 20 s stone carry to 21.34, and hand-offs to the miner and bulldozer. The summary above miner_Up explains the two minerUpCount stages, the min flag on the Loader animator, and the back-off to -0.63. In both, the first line runs longer than the others, which is the whole complaint. It is purely cosmetic and nothing at runtime depends on it.

I keep every word and number and only move the line breaks. The figures in particular must not change, because they describe what the coroutines do and someone may check them against the code. The long counter comment in sandcollect gets the same treatment so the wrapping matches across files. I could reword or shorten the comments, but that risks changing what they say. There is no behaviour to test beyond confirming that the project still compiles.